In the conquest map, the player's trigger does not reliably pick up the lane spawn tile, and coins are collected inconsistently. Walking over a spawn lane or a coin should register the pickup, so the lane gets added and gold gets counted. New conquest tests depend on both.

In the prefab setup, the kind 2 tile places a "Spawn" object tagged "Player" at (12, 0, 6) and adds a Spawn component and a Collider. That collider keeps its default center. The coin's collider is a trigger whose center is set to (0, 0.5, 0). The player's trigger presumably sits somewhat higher than that, so the overlap is probably marginal or missing. The spawn collider at ground level also probably never meets the player at all. The new tests move the player along x, wait 0.1, and then expect four spawns and gold of 21. Both colliders need to sit where the player's trigger actually passes.

I set both centers to Vector3.up so the coin and the spawn share one height. I could instead resize the player's collider, but that would affect every other overlap in the game. Moving only these two pickups keeps the fix local. I will still check that clicking a coin, which calls OnTriggerEnter with the coin's collider, is unaffected. The tests should pin down that reaching a coin's x adds gold and plays "Coin Collect". They should also check that reaching a lane's x makes that lane the first of four spawns.